The shared slot ticket API client (requesting a ticket for a machine and extending an existing ticket) has to keep building and behaving the same while the request infrastructure is reorganised. Request placement is moving out of the core HTTP area into the API communication networking area. The request conveyor's optional argument is now named `createQuery` rather than a response JSON mapper. The client should build against the new layout and still send both calls as uncached POSTs with a body and their current content types.

Right now both ticket calls build an `RpcAddress` with `Core.Http.RequestPlacement.Body` and `Core.Http.HttpMethod.Post`, plus the shared headers. Requesting a ticket adds `WithNoCache` and `WithExpectNonSuccessStatusCode`. Extending adds `WithNoCache` and `WithExpectNullData`. Both then go to `RequestConveyor.MakeRequestAsync` with an empty object factory and a named `responseJsonMapper: null`. The ticket request uses "application/x-www-form-urlencoded" and the extend call uses "application/json". Since the placement enum and the conveyor's parameter are being moved and renamed elsewhere, these call sites probably stop compiling: the old qualified name no longer resolves, and the named argument no longer matches any parameter.

The smallest fix is to point the placement at `ApiCommunication.Network.RequestPlacement.Body` and pass `createQuery: null` by name. `HttpMethod` stays in `Core.Http`; that enum is only gaining an `eHttpPut` alias for `Put`, so `Post` is unaffected. I'll keep the fully qualified `global::` form because the file already uses it and it avoids ambiguity if similarly named types exist. I could drop the named argument and rely on position, but the name makes clear which optional is being nulled. I need to confirm that null is an accepted "no query" value for `createQuery` and not something the conveyor dereferences, especially for body placement.

Nothing else in this class should change: endpoint patterns, headers, cache and expectation flags, and content types all stay as they are. Other callers of `MakeRequestAsync` or of `RequestPlacement` probably need the same update and still need a sweep. A test should pin down that the ticket request goes out as an uncached POST with the form-urlencoded body and tolerates non-success statuses. It should also check that the extend call posts JSON and accepts a null payload.